The bit-plane pixel decoder does not build: the red, green and blue bit counts it passes to the bit reader are not of the unsigned type that `ReadBits` now takes. Decoding bit-plane images should compile again and keep producing the same opaque RGB pixels as before.

In `BitPlaneDecoder<T>`, each pixel of a row reads its red, green and blue components by calling `bitReader.ReadBits` with `_redScale`, `_greenScale` and `_blueScale`. It divides each result by the matching max value and then packs the three into a `Vector4` with alpha fixed at 1. The compile error means `ReadBits` takes a `UInt32` and the scale fields are some other integer type, probably a signed one, so the compiler does not convert them implicitly. I add an explicit `(UInt32)` cast at each of the three call sites.

The other option is to change the field types to `UInt32`. That would spread to wherever the fields are assigned and to the max-value math, and this file is the only one I'm changing. A scale is a bit count, so it should never be negative, and the cast leaves valid values as they are. Still, I should check that no path can set a scale below zero, because a cast would turn that into a very large count. A test should decode a small bit-plane image with known channel widths and check that the decoded colours are the same as before.